Several doc comments in the particle system base class are wrong or ungrammatical. The comment on howManyEffects is ungrammatical. The minScale and maxScale comments never say they bound the scale. PickRandomDirection is described as returning an angle, though it returns a direction vector. Readers of the API docs are misled, so the comments should match what the members actually do.

The base particle class has a few XML summaries that don't describe their members. howManyEffects reads "How many effect used", which is broken English. minScale and maxScale say "value of particle", which leaves out that they are the bounds on the particle's scale. PickRandomDirection returns a Vector2, yet its summary says "Get a random angle". That suggests a scalar in radians and could make an overriding subclass return the wrong kind of thing. Only comment text changes, with no signatures or behaviour, so nothing needs testing beyond a clean build.

I'm fixing the wording in place rather than renaming members, because subclasses probably rely on these protected fields and the virtual method. A related comment in another particle file also gets fixed. It describes a rotation speed range of ±PiOver4, which is an eighth of a turn per second, not a quarter. Other effect subclasses probably have similar comments next to their rotation values and still need a look.